The console still shows its warnings and errors through the old RSP-named message box, while the rest of the codebase is moving to BELTARIA naming. In the RSP wizard's email/SMTP settings step, the validation warnings for missing mandatory fields, a missing agent email or recipients, and badly formatted addresses all go through that old helper. We want every dialog in this step, and across the console, to use the BELTARIA-branded message box. Users should see the same messages and the same focus behaviour as today, and the naming should be consistent throughout.

The step's validation routine first checks the SMTP settings. It warns with Config_Error_MandatoryParam if basic auth is enabled with an empty SmtpPassword, or if OAuth is enabled with an empty ClientID or ClientSecret, and then throws RSPWizardNavigateFailedException. It then requires AgentEmail and RecipientsString. Each is checked for emptiness first and then for format through ValidateUtility.ValidateEmail and ValidateEmailRecipients. On failure it warns with Config_Error_MandatoryParam or Email_Error_InvalidFormat and focuses txtAgentEmail or txtRecipients. Every one of these warnings goes through RSPMessageBox.ShowWarning, and that name no longer fits the product naming.

The fix is a straight swap to BELTARIAMessageBox.ShowWarning with the same resource strings. Wrapping the old class or adding an alias would leave two names for the same thing. The same rename is going on in the keystore utility, the remoting error handler, the wizard window's exit question, the parameter control and the download-test step, so this file just follows along. I am not touching the focus calls, the exception type, or the order of the checks. The RSPWizard namespace and RSPWizardNavigateFailedException keep their names for now. I should check that BELTARIAMessageBox resolves from this namespace without a new using directive, because other files are adjusting their usings as part of the same rename.

Behaviour should not change. A test should confirm that each failure path still throws RSPWizardNavigateFailedException, that the agent-email and recipients paths still focus the right textbox, and that the right resource message is raised. That includes the OAuth case where only one of ClientID or ClientSecret is empty. A build with no leftover RSPMessageBox references is the main check.